The named-pipe server behaves badly when something goes wrong. If Listen cannot create the pipe or start waiting, the error is silently swallowed, so the caller believes the server is up when it is not. A single bad connection, such as a client that drops mid-message or a failed read, quietly ends listening for good. Stop can also be undone if it runs while a request is finishing, leaving a live pipe behind. A failed Listen should reach its caller, one broken connection should not stop the server, and Stop should stay final.

Right now Listen wraps pipe creation and BeginWaitForConnection in a try whose catch does nothing, so a bad pipe name or an instance that already exists leaves the caller with no sign of failure. OnRequest has the same empty catch around ending the wait, reading the message, dispatching, and rebuilding the pipe. Listening only continues because the success path builds a fresh instance and starts a new wait. If EndWaitForConnection, ReadString or DispatchMessage throws, that rebuild never runs, and the server stops accepting connections without any trace. There is also a race on pipeServer. Stop closes and nulls it, but OnRequest may be finishing a dispatch on another thread and can then close whatever is there and assign a new instance. That quietly reopens a server the owner meant to stop.

For Listen, I want the exception to reach the caller, so the catch rethrows. For OnRequest, nothing is waiting on the callback, so the catch still has to absorb the error. But it should first recover: close the current instance and call Listen again, which starts a new wait. That recovery must not happen after Stop, and the only sign of Stop is pipeServer being null. Checking for null alone would still race with Stop, so I am adding a private lock object. Stop takes it around its close-and-null, and OnRequest takes it around both the close-and-rebuild on the success path and the null check plus relisten in the catch. I am leaving the read and DispatchMessage(...).Wait() outside the lock so a slow subscriber cannot block Stop. A stopped flag would be another option, but it would still leave a window between the check and the assignment. The lock makes check and rebuild one step, and since Listen does not take the lock, it can assign pipeServer while the lock is held.

Closing the pipe in Stop probably makes the pending wait's callback throw when it ends the wait. With the null check, that path now just ends instead of relistening. A relisten can itself fail, and the rethrowing Listen would then throw out of the catch block. Because there is no caller on the callback thread, I am wrapping that in a nested try that ignores the error. The header comment and the comment in Listen need updating to match the new behaviour.

Tests should check three things. Listen on a name whose single allowed instance is already in use throws. A client that connects and disconnects without sending a full message does not stop a later client from being served. After Stop, no new pipe instance appears, even when Stop arrives while a dispatch is still running.